Several checks and defaults in the printer dispatcher compare against bare numbers such as 0 and 1. The brand check that decides whether stripe settings are read is one example. Readers have to rely on comments to know what these numbers mean. The code should state its intent through the existing named values, with behavior unchanged.

Today the magstripe setup calls ReadMagstripeXML only when printerProfile is set and PrinterBrandType is greater than 0. A comment explains that 0 means NoEncoder. The comparison only makes sense if you already know that NoEncoder sits at zero in enumPrinterBrandType. I want to compare against (int)enumPrinterBrandType.NoEncoder instead, so the code says what the comment says. That assumes NoEncoder's value is 0, which I should confirm in the enum, or behavior shifts. The condition stays strictly greater than. I keep it that way rather than rewriting it as "not equal to NoEncoder", because negative values are excluded today and that must not change.

While here, IsPrinterBrandType and UsePrinterEncoder each store a boolean in a local named ret and then return it. I'll return the expressions directly; the null guard and short-circuit order stay as they are. Sibling code probably gets the same treatment with named constants, such as page-fit defaults and the smart-card success code. A test should check that ReadMagstripeXML runs for any brand above NoEncoder and not for NoEncoder itself.